The PaintCode icon drawing code does not build. Its calls for turning r, g, b into a colour go through helper names and namespaces that no longer resolve. Each style kit reaches for them in a different way. I want the kits to compile against one shared set of colour and paint helpers so the icons can render again.

In this file both Nikon movie AF-area icons build their fill colour with Helpers.Helpers.ColorFromArgb. The file also imports SollaBex.Helpers. That form expects a namespace named Helpers that holds a class also named Helpers. The other kits point at SollaBex.Model.Helpers or SollaBex.Helpers instead, so there is no single home. I am putting one static Helpers class in SollaBex.Model.PaintCode, the namespace this file already declares. Inside that namespace, a bare Helpers resolves straight to the class. So the doubled qualifier has to become Helpers.ColorFromArgb, and the old using goes. Keeping a SollaBex.Helpers namespace just to satisfy the old form would leave two competing names for the same thing. Sibling files get the same treatment through using static and lose their dangling usings.

The conversion itself stays as it is. Alpha 255 is passed first, then each of r, g and b is scaled by 255 and cast to byte. The new ColorFromArgb takes (a, r, g, b) and builds SKColor(r, g, b, a). A test should pin that argument order, for example that r = 0.5 gives a red of 127 with alpha 255. It should also check that both icon methods compile and draw.